The screen tests each build their own start-up state by hand, setting a handful of static settings after creating the Shell. Every suite picks a different subset, so leftovers from one test leak into the next. Each test should instead begin from the same clean state a freshly launched app would have.

Right now the open helper in this test class creates a Shell on the data folder, then assigns SettingParas fields one by one: Decimal, isShowUnit, isXYInChina, fb_allow, fh_allow, T_allow, traversePointPrefix, isSeniorAccount, isAutoSave. The other suites copy slightly different lists of these. Any static a test changes that is not on its list stays changed, so results can depend on test order. Extending each list forever is fragile. A more robust approach is to record every mutable static field in the app's assembly once, when the test module loads, and restore all of them before each start. Literal and init-only fields get skipped, and so do generic type definitions, since their statics cannot be read.

Here open calls the shared starter and keeps only what really varies per test: the sexagesimal setting and the paid flag. This probably depends on the static initial values matching what the manual assignments used to set, and that still needs a check. The other suites switch over in the same way. Tests should confirm that settings a test changes, such as isXYInChina, no longer leak into the next test.